The boss icon lookup in DailyDungeonDef casts the boss type to int and matches bare numbers like 20 or 107. That is hard to read and breaks without warning if the boss enum's values change. The lookup should name the bosses directly, and every boss should keep its current icon.

Right now, when currWaveEditor.type is E.WaveType.Boss, the method does (int)currWaveEditor.bossType and switches on 20–25, 99, 107 and 108. Each number maps to an icon string such as icon_bossOgre or icon_boss_captain, and anything else falls to default and breaks. Nothing in the code says which boss 99 or 107 is. If someone renumbers E.Boss, the switch still compiles and quietly returns the wrong icon or none at all. I will switch on the enum itself and use the named members: GoblinKing, GiantBat, OozeQueen, SwampMonster, DemonKnight, Lich, Wraith, StoneDragon, Captain.

The catch is that every name has to match the number it replaces. I still need to check the E.Boss definition to confirm GoblinKing is 20, Wraith is 99, StoneDragon is 107 and Captain is 108, and so on. Otherwise the icon mapping shifts. The default branch does not change. A test should feed each named boss in and assert its exact icon string, and check that an unlisted boss still reaches default.